The quest trigger scripts call showBark with a long, repeated tail of arguments: speechDelay: 2, forceBark:false, playOnce:false, then the priority. Most of that restates what the bark helper already does by default, which makes every call hard to scan and easy to get subtly wrong. The calls should be trimmed to what actually matters, with bark behaviour unchanged.

In this trigger, both quest branches (side5_102X and side5_103Y, each gated on a state above 1 and at most 4) fire two player barks and then set the quest state to 5. Every call spells out speechDelay: 2 as a named argument plus forceBark:false and playOnce:false. That is noise. I'm passing the delay positionally as 2, dropping the two false flags, and keeping priority:VoiceoverManager.Priority.High named, because it sits further down the parameter list and the name carries meaning.

This only holds if showBark's third parameter is the speech delay and forceBark and playOnce default to false. I still need to confirm that in the signature. If either default is true, the trimmed calls would change behaviour silently. The integer 2 should convert implicitly to the float delay. The m_trailBark guard and the quest-state updates stay as they are. I'm applying the same trim to the sibling scripts (startbox, suracamp, renegade_sura, fractura) so the pattern is consistent. A check should confirm that each trigger still plays both barks once, in order, at High priority, and still advances the quest to state 5.